GST input tax documents have no approval step, so they need to go from open straight to posted in one pass. Today the GST posting screen is its own separate form. It copies the grid, buttons, reload and processing logic that the shared document-status form already has for approve, post and unpost. The shared form cannot do an open-to-posted move, so the GST screen cannot simply reuse it. I want the shared form to support this one-step move so that GST, and any other module without approval, can use it. The screen should still show a "Post" button.

DocStatus_Form takes an action string and picks three things from it: the button caption, the source status in FromStatus, and the per-row call in Process. All three are written as chained ternaries over "APPROVE", "POST" and "UNPOST", and the last branch is a catch-all. The caption falls through to "Unpost", FromStatus falls through to Posted, and Process falls through to Unpost. Any new action string would therefore be treated as an unpost. GST_PostingDoc avoids this by keeping its own full copy of the form, and its Process calls Set_Status from Open to Approved and then Post for each ticked row.

I'll add an "APPROVE_POST" action and rework the ternaries so that UNPOST is named explicitly. The caption default then becomes "Post", and the FromStatus default becomes Open. In Process, the new action runs Set_Status from Open to Approved and then Post, joined with a short-circuit AND. If the approve step fails, Post is not attempted and the row is not counted. The old GST code ignored the result of Set_Status. GST_PostingDoc then shrinks to a subclass that passes "GST" and "APPROVE_POST" to the base. The doc comment gets the new action added. Defaulting to the new action, instead of adding a fourth explicit branch everywhere, means an unrecognised string now behaves as an open-to-post move rather than an unpost.

There are edge cases to check. The old GST reload listed documents in both Open and Approved status. With FromStatus at Open, I need to check how the base Reload filters by status. If it filters on FromStatus alone, already-approved GST documents would only show up under the POST action. A document whose approve step succeeds but whose post fails stays Approved, so it would also move to that list. The completion message also changes from "posted" to the base form's "done". Tests should pin down four things: the caption per action, the status each action lists, that an approve-then-post row ends up Posted and is counted, and that a row which fails either step is not counted.